The SalesOrders class refers to enum members that no longer exist under those names: qbTableName.SalesOrderQBEntry for the re-query after a modify or a custom-field write, and DatabaseType.SQLServerWindowsAuth and DatabaseType.MySQLServer when choosing a database writer. The file needs to use the shared, consistent enumeration names so it compiles and routes sales orders to the right QuickBooks query and database writer, matching the other entity classes.

In SalesOrders, the modify path calls SendRequestToQB_TxnID with qbTableName.SalesOrderQBEntry, both before organizing the line items and again after the custom fields are written. The database dispatch in the populate routine switches on gDatabaseSchema.DbType using SQLServerWindowsAuth and MySQLServer. Across the project the enums are settling on one set of names: qbTableName.SalesOrder, ItemReceipt, CreditMemo and ItemFixedAsset, and DatabaseType members Access, SQLServer, Azure, MySQL and Oracle. Several classes had drifted into their own ad-hoc names, which breaks the build once the enums are unified. So the fix here is a rename to the canonical members rather than adding aliases to the enum, which would keep the drift alive.

The mapping needs care. The second SQL Server-style case in this file, SQLServerWindowsAuth, already goes to SQLServerPopulate, and in the sibling classes that slot becomes Azure, so I map it to DatabaseType.Azure and keep SQLServerPopulate as its writer. MySQLServer becomes MySQL, still handled by MySQLServerPopulate. The Access, SQLServer and Oracle cases keep their current names. Both TxnID re-queries switch to qbTableName.SalesOrder. A test should confirm that an Azure-configured schema reaches SQLServerPopulate, that MySQL reaches MySQLServerPopulate, and that a modify still re-queries the sales order and sets gOperationResult to "Updated" on success. Other classes that use old names probably still need a check.